The door scripts, and several others around the project, reach the player's components and transform through needless hops: they go through `.gameObject` just to call `GetComponent` or read `transform`. It makes the door code noisier than it needs to be and harder to read next to its twin door script. I want these call sites simplified, with the door walk-through behaving exactly as it does today.

When the player enters the outside door's trigger, the code turns off the door's BoxCollider and plays "DoorWalk" on the player's Animator. It disables BasicBehaviour and MoveBehaviour and snaps the player's position and rotation to ObjPosition. It then sets "Oopen" on DoorAnim and invokes EnableObjects after 0.2 seconds. CloseDoor waits 2 seconds, then plays "Idle", turns both behaviours back on, re-enables the collider and clears "Oopen". Every player access goes through `Player.gameObject` first. `Player` is probably a Transform or another component. GetComponent on a component already searches the GameObject it belongs to, and its `.transform` is the same Transform. So the extra hop adds nothing, and I drop it. The lookups, the null cases and the snapping stay the same. I am not caching the components in fields. That would be a larger change to lifecycle and ordering, and this is meant to be a pure readability cleanup.

InsideDoor has the same pattern in its enter and CloseDoor paths, so it gets the identical treatment and the two doors keep matching. The same kind of redundancy appears elsewhere and is worth fixing in the same pass. Examples are `transform.transform` in GameManager's player switches, `GetChild(0).gameObject.transform`, `.gameObject.SetActive` on what is already a GameObject, and `GetComponent<Image>()` on an Image field. No test should see any difference. A play-through of the door should still freeze and snap the player, animate both door states, and restore control and the trigger after 2 seconds.